The module startup and unload code is hard to follow because most of the fields and helpers it depends on have short, meaningless names. These include the per-process and native "initialized" flags, the shared count of loaded modules, the unload-started guard, and the helpers that set failure text, construct and destroy the language-support object, and run the final exit steps. The doc comments have to explain in prose what each cryptic name means. I want these members to carry descriptive names so the code and its comments read directly, with no change in behaviour.

Right now the startup and teardown paths in Module1 depend on members named ewf, ewg, dpl, dpr, dpn, dpe, dpm, exa, exh, exi, exj and ewx. The logic itself is fine. ShouldRunNativeStartup returns true when ewf holds and dpl is clear, or when ewg holds, dpr is clear and the native startup state is 0. OnModuleUnloading only proceeds if dpn is non-zero and an Interlocked.Exchange on dpe returns 0. It then decrements dpm and calls exa only when the count reaches 0. The doc comments have grown to spell out what each letter soup name stands for, which is a sign the names themselves are the problem.

The roles are clear from how the code uses each member, so I can name them from that usage. ewf and ewg are predicates that gate the two startup branches, so they become module_hasPerProcessInitializers and module_hasNativeInitializers. dpl and dpr are the matching flags that RunNativeExitCallbacks clears, so they become perProcessInitialized and nativeInitialized. dpm is incremented on load and decremented on unload or failed load, so it becomes loadedModuleCount. dpe is the once-only unload guard, so it becomes moduleUnloadStarted. dpn is the precondition for unload handling, so it becomes moduleInitialized. exa runs only for the last module, so it becomes module_runLastUnloadExitSteps. exh receives failure text with the languageSupport pointer before each stage, so it becomes languageSupport_setFailureText. exj and exi are paired from InitializeNativeModule and FinalizeNativeModule, so they become languageSupport_construct and languageSupport_destroy. ewx does the real load, so it becomes module_loadIntoDefaultDomain.

I could leave the names alone and just improve the comments, but that keeps the mismatch: every reader still has to map a letter to a meaning at each call site. A pure rename is mechanical and keeps behaviour identical, and afterwards the comments can use the real names. I'll limit it to members whose role this code settles. dpj, dpi, dpo and ewj keep their current names for now.

A few details need care. moduleUnloadStarted and loadedModuleCount are passed by ref to Interlocked methods, so they must stay fields of the right integer type. Only their names change. moduleInitialized is an int compared against 0, not a bool, and the name should not suggest otherwise. ResetUnloadCount still clears moduleInitialized rather than the count. That method name now reads oddly, but renaming it is outside this change. In LoadNativeModule the empty-try/finally increment and the incremented flag must stay exactly as they are, because that ordering is what stops a thread abort from leaving the count raised without the catch knowing.

These members are declared elsewhere, and the declarations and any other call sites in other files have to be renamed together, or the build breaks. I also need to check that nothing refers to them by string, through reflection or interop attributes, because a rename would silently break that. The doc comments in this region need the same substitutions so they keep matching the code.

Since behaviour must not move, tests should pin down the existing contracts. ShouldRunNativeStartup should follow its truth table, including the documented example: the second predicate true, the native flag clear and state 0 gives true, and the same inputs with a nonzero state give false. A second OnModuleUnloading call should do nothing. With two modules loaded, only the second unload should run the last-unload exit steps. After ResetUnloadCount and ResetUnloadFlag, an unload event should do nothing. RunNativeExitCallbacks should clear both initialized flags so startup can run again.